Several test classes each spell out the same two steps for running a calculation through the main form. They queue an input file to answer the save dialog, then click the 单条估重 button. SpreadsheetTests also keeps its own private copy of this in a local helper. When the way a test drives a calculation changes, every copy has to be found and edited. I want one shared way to run a calculation from any test class, so the tests stay consistent and read clearly. Each test should still check the outcome it expects.

Right now SpreadsheetTests has a private Calculate(form, input). It enqueues the path on Ui.Files, clicks "button_单条估重", and asserts that the last entry in Ui.Messages is "计算完成". CalculationTests and ModelTests repeat the enqueue-and-click pair inline. The steps are the same everywhere, but the check afterwards differs. CalculationTests compares Ui.Messages to exactly one "计算完成". ModelTests clicks save first and then compares both messages together. SpreadsheetTests only looks at the last message.

That difference decides where the assertion belongs. If I moved the private helper into Ui together with its last-message check, ModelTests would get an extra check in the middle. CalculationTests would then check twice, loosely and then exactly. So the shared Ui.Calculate only enqueues the file and clicks the button, which is what the user does. Each caller keeps its own assertion. The two SpreadsheetTests call sites get the last-message assertion written inline right after the call, and their checks stay the same. I'll add a short comment on Ui.Calculate to say that the queued file answers the dialog asking where to save the input.

Next, I replace the two inline pairs in CalculationTests and the one in ModelTests, and delete the private helper. Nothing about what the tests assert should change. Each test should still pin down its own message sequence: an exact single "计算完成" for the calculation tests, the combined save sequence for the model test, and the last message for the spreadsheet tests.